In the start-level dialog's leaderboard, the player's own row should show "Me" and never have a send button. Today the button comes back on that row whenever sharing is allowed, inviting the player to send to themselves. The button on that row should stay hidden.

When a leaderboard row is built, the item records its SendButton and TopScore. If the row's RaveId matches The.SocialDatabase.Me.RaveId, the code sets the name to "[90]Me", hides "BtnSend" and marks the item as Me. It still leaves SendButton pointing at that widget. RefreshSendButtonsTask appears to walk items through SendButton and re-show the button whenever sharing is allowed. So the one-off hide is probably undone on the next refresh. The existing comment even says SendButton is "still set".

The simplest fix is to clear item.SendButton for the player's own row. Any code that keys off SendButton then has nothing to show. I could add a Me check inside RefreshSendButtonsTask instead, but clearing the reference fixes it for every consumer. I still need to check that RefreshSendButtonsTask and any other users of SendButton handle null. A test should check that after a refresh with sharing allowed, the Me row's BtnSend stays hidden while other rows show theirs.